The helper that scatters cells over this building's front, both sides and roof is called `ark`, a name that says nothing about what it does. Anyone reading the four calls has to go and read its body to learn that it scatters discs over a face. It should get a descriptive name, and the generated building must look exactly as it does now.

Today the mesh builds a base slab, seeds `l.rng` with 77 and then calls `ark` four times. Judging by the arguments, each call probably takes an origin corner, two in-plane axes, the two extents of the face, the outward normal and a count: 110 for the front, 90 for each side, 70 for the roof. The scene state is passed by `ref l`. The only problem is the name. It reads like an abbreviation nobody can unpack, and it is out of step with the clearer names going in across the circuit files. I'm renaming it to `ScatterDiscs` at its definition and at every call site, and changing nothing else.

Order matters. All four calls draw from the same generator that was seeded with 77, so they must keep their arguments and their sequence, front, left, right, roof, or the cell layout would shift. Other files that call the old name still need a look so the project builds. A useful test builds the mesh before and after the rename and checks that the vertex lists match exactly.